The product sales suggestion report (SuggestionByMaterialView) loads the organization's suggestion rows but shows nothing: building the report always gives an empty result. Users expect one line per partner in the representative's hierarchy, showing the total sales suggestion for that partner together with its children. Without these lines the report is useless for following suggestions across a representative and the partners under them. The matching test should describe and check the real output, not an empty list.

Right now the build step in BLLReportProductSalesSuggestion just returns a new empty List<DyncMultiLevelRow>. The rows read from WELRANO_REPORT_PRODUCT_SALES_SUGGESTION are never used. The column builder is broken too: it calls report.Sum over SALES_SUGGESTION and throws the result away, so each row would only carry column1 even if rows were built. The current test, SuggestionByMaterialBuildsNoLines, asserts Assert.Empty and so locks in the bug.

The class already has the parts a fix needs. It has BuildRowFromGraph, and BLLHierarchy can build the representative's graph with BuildGraph(null). I'll walk that graph into the list instead of inventing a separate traversal. Then I'll append the sum as a string after column1 so the total actually appears. I'm going through the existing graph helper so the report follows the same parent/child layout as the other multi-level reports.

The test fixture needs a second suggestion row, for Child with product P2 and a value of 7, so parent aggregation is exercised. The expected lines are then: level 0 "12345 - REPRESENTANTE" with 17 (its own 10 plus the child's 7); level 1 "67890 - OUTRO REPRESENTANTE" with 7; and level 1 "PR00000001 - PREPOSTO" with 0, because it has no suggestions. That last line pins down the edge case that a partner with no rows still gets a line with a zero sum. The test should also confirm that SALES_COMPLETED does not leak into the total. The ranking views' combos get a default selection alongside this, but that is separate from this report.